The log manager keeps its trace listener in a static field called just `t`, which says nothing about what it holds and makes the timer cleanup and `Init` code harder to read and maintain. The field should carry a descriptive name, with the logging, file rotation and listener registration behaving exactly as they do today.

Today `LogManager` holds a static `TextWriterTraceListener` in a field named `t`. `Init` builds that listener over `logs.dat` under the given path, names it "LogManager", removes any existing listener with that name from `Trace.Listeners` before adding it, and starts the timer. The timer handler closes the listener's `Writer` and sets it to null before deleting the file once it is 15 or more days old. A one-letter name is easy to misread in the handler, which also works with `file`, `date` and `timer`, so I want the field called `listener`.

This is a pure rename. Every use of the field lives in this class, in the initializer, the timer handler and `Init`, so all of them change together. Because the field is private, no other code can depend on the name. I'm not changing any behaviour: the close-then-delete order, the name-based replacement of the registered listener and `AutoFlush` all stay as they are. A test would only need to confirm that `Init` still registers one listener named "LogManager" and that trace output still reaches the file. The existing build is enough to catch any reference I miss.